When a batch of EQL statements fails with an exception partway through, the transaction begun on the session is left open and never rolled back. Statements that already ran may stay pending or get applied. A failed batch should undo its work and report false.

The method gets a session from SessionFactory, begins a Translation inside the try, runs executeEQLs on the batch, and then commits. The catch block swallows the exception and does nothing. Because trans is declared inside the try, the handler cannot reach it to roll back. Whatever earlier statements in the batch did stays attached to an open transaction, and that transaction only ends when the finally block cleans up the session, which still needs a look. I move the declaration of trans above the try, initialised to null, so the catch can call rollback on it.

If beginTranslation itself throws, trans is still null, so I check for that. I wrap rollback in its own try/catch. That way a failing rollback does not mask the original error or escape the method. I also set flag to false again in the catch. It is probably already false there, but this makes it certain, for example if commit throws after executeEQLs returned true. A test should throw from the second statement and check that the first one's effect is gone and the method returns false.